Several cookie response rules decide whether the Secure attribute is present with a loose pattern. That pattern accepts any word ending in "secure" anywhere after the first semicolon, so it can miss a cookie that lacks the attribute. The rules should count only a real Secure attribute.

Right now RegexSecureFlag is "=.+;.+(secure)(;|$|\s)". It needs an "=", then at least one character, a semicolon, and at least one more character before "secure". Because ".+" can absorb anything, "a=1; insecure" or "a=1; path=/notsecure" counts as having the flag. Meanwhile "a=1;Secure", with nothing between the semicolon and the word, fails. Requiring "=" also probably breaks input that is only the value part. I want "secure" to be a whole attribute token, so I anchor it right after a semicolon with optional whitespace, ";\s*(secure)", and keep the existing ending of ";", whitespace or end of text and the IgnoreCase option.

The same pattern appears in several sibling rules, so I change them all together and update each doc comment to match. Tests should check that "a; Secure" and "a;secure" match, "a" does not, "a; insecure" and "a; secureX" do not, and mixed case still matches.